Analytics events reported through the analytics manager's reportEventWithStandardParameters go nowhere today, because the method does nothing. Each reported event and its parameters should be visible in the game log. That way screens such as More Coins can be checked for the events they send.

Right now reportEventWithStandardParameters in AnalyticsManager has an empty body, so every event that callers hand it is dropped. There is no real analytics backend wired up here. The most useful behaviour I can give it is to write each event to the log through LogManager.sharedManager.Log, which tests can then read. I use one line per event: "Analytics event", the event name, a colon, then the parameters as key=value pairs joined with ", ". I build that with string.Join over a LINQ Select, which needs a using for System.Linq. This leaves the call sites unchanged.

Parameters should come out in the dictionary's enumeration order. An empty dictionary just gives an empty list after the colon. A null dictionary would throw, so it is probably worth checking whether any caller passes null. The More Coins tests should pin the exact text, for example "Analytics event MORE_COINS_VIDEO_REVARD_AMOUNT: Amount=50" and the ERROR_NO_VIDEO line with ChartBoostError=NoAdFound.